The customer form, like the order, outgoing-invoice and current-invoices forms, looks up its user-facing text through bare `translateEntry(...)` calls. Those calls rely on the name resolving implicitly. That is fragile: if the translation routine lives in, or should be reached through, the messages module, an unqualified call can fail to bind or bind to the wrong thing. I want every translation lookup in these forms to name its owning module explicitly. The translated error messages, dialog texts and grid column headers must still appear exactly as before, with the same keys.

Today f_Customer calls `translateEntry` without a qualifier in several places. It uses it for the error text passed to `Main.err.appendError` in the contact-list and deserialisation paths, and for the `MessageBox.Show` texts in the save, remove and contact-record handlers. It also sets the `HeaderText` of the holiday grid columns `startDay`, `startMonthDisplay`, `endDay`, `endMonthDisplay` and `comment`. Each call passes a bracketed key such as "<Invalid name>" or "<startDay>" and uses the returned string directly. The call sites work only because the compiler resolves the bare name through whatever module or import happens to be in scope.

The need, as I read it, is that the routine should be reached through `mMessages`. That could be because it has moved there, because it is no longer promoted as a global, or because another member called `translateEntry` would make the bare name ambiguous. I have not confirmed which of these applies, and it still needs a check in `mMessages` and anywhere else that defines a member with that name. In any case, qualifying the call as `mMessages.translateEntry` removes any doubt about which routine runs. It also makes it obvious to a reader where the strings come from.

I considered two alternatives: adding an `Imports` at the top of each form, or a private wrapper in each form. Both keep the call sites short. But they hide the dependency again, and a wrapper duplicates a trivial function in several partial classes. Explicit qualification is mechanical and greppable, and it fails loudly at compile time if a call is missed. It is also the pattern the sibling forms follow: f86_Order, f_Out_Invoice and f86_Current_OutgoingInvoices all move to `mMessages.translateEntry` at the same time, so the customer form should match.

Behaviour must not change. Every key string stays byte-for-byte the same, including the ones with trailing spaces or symbols in the other forms, such as "<Error while updating orderproduct id = >". The concatenations after the call, like the `vbNewLine & ex.ToString` appended in the holiday serialisation handler, must stay outside the call. In the invoice-list form one key is built dynamically as "<" & whichItem & ">". It only needs the qualifier, not any change to how the key is built. Some `appendError` calls in f_Out_Invoice pass raw, untranslated keys. Those calls do not use `translateEntry` at all, so qualifying names does not touch them.

Beyond the four forms here, I should search the whole solution for remaining unqualified `translateEntry` calls, in other forms, modules and designer-adjacent partial files, and qualify them the same way. A missed call either fails to compile or silently binds to a different member, depending on what else is in scope. The signature also needs a look: `mMessages.translateEntry` has to accept a single string and return a string, because every call site here relies on exactly that.

For testing, a build with no unresolved or ambiguous `translateEntry` references is the first check. Beyond that, a test should pin down that `mMessages.translateEntry` returns the expected text for the keys used here, for example "<startDay>", "<comment>" and "<Invalid code>". On the customer form, the holiday grid headers should still show the translated labels rather than the raw bracketed keys. Triggering the invalid-name and invalid-code paths in `Save_Btn_Click` should still show the translated messages and return focus to `in_CompanyName` or `in_Code`.